Several problems surround the product formats and theme layouts in the store. When a model's layouts are not on disk yet, they download, but their graphics never load. Reloading the formats list shows entries more than once. The print-format list stays empty even when matching formats exist, or its entries end up in the visible list instead. Filtering by a format id list can also fail when the candidate list is null. Layouts should load as their downloads complete, reloads should not duplicate entries, and print formats should fill their own list.

The loop that checks each item's `LayoutTema.NomeFile` queues `App.Download.Add` for missing files but never hooks `DownloadTema_DownloadComplete` there. The handler itself unsubscribes after the first completed download, whichever file that is. So a layout downloaded here either gets no handler at all, or the handler fires once for some unrelated download and then detaches. I will subscribe right before queuing each missing layout, removing first so repeated passes never attach it twice. The handler then has to ignore any `e.DownloadedFile` with an empty `NomeFile` or an `IDFile` that is not in `tmLayout`. It should detach only when every entry in `tmLayout` has its file on disk. Unsubscribing after each event would lose the remaining layouts of a model with several missing files, which is why I don't keep that.

An edge case is a download that fails and never creates its file. The handler then stays attached, but it filters by `IDFile`, so it only ignores other traffic. I accept that over missing graphics. The doc comment needs updating to describe the new lifetime.

In the reload path, the loop appends each entry of `allFormati` into `Formati` without clearing it first. A second load therefore stacks duplicates, and `Formati` needs clearing before that loop. In the print-format path, the filter requires `XProp.ToString()` to equal both `filters[0]` and `filters[1]`. That can only hold when the two filters are equal, so `Filtrati` is nearly always empty. It should be an OR. After that, `RaggruppaAggiungiFormati` writes into the `formati` member, which is probably the visible list, not `FormatiStampa`, which was just cleared. Rather than give that helper a target parameter and touch every caller, I will point `formati` at `FormatiStampa` for the call and restore it afterwards. The swap is not wrapped in try/finally, so an exception inside the grouping would leave `formati` redirected. I should check whether the grouping can throw in practice.

In the later filter, `Filtrati` can reach the id-list narrowing while null. I will skip the narrowing in that case and let the method return whatever it did before for a null result. I still need to check how the callers treat that.

Tests should cover several things. Two missing layouts should both have `getGrafica` called, and the handler should stay attached until the second file exists. An unrelated download should be ignored. Loading formats twice should give no duplicates. Two distinct filters should put their matches into `FormatiStampa` while the visible list stays unchanged.